The spot-the-difference mode's tests cover starting a round by command, but nothing covers how a player actually reaches an event. A player taps the island's play button, gets the event's popup, resets the event and plays. A break anywhere on that path would go unnoticed. The existing round test also stops after two finds and never checks that a third find brings the next items, whose names the names bar then shows. I want both flows pinned by tests so regressions in the popup, energy cost, scene choice or names bar are caught.

Today StartSpotTheDifferenceRound builds its game with StartModeGame and skips the island's UI and the event's popup. It injects PlaySpotTheDifferenceSceneCommand("001-04", 0) directly and waits for the tap-to-start controller. The island's play button, the start popup and the reset flow are never exercised. The server tier config is written out as an inline string in that helper. A second test that goes through the popup needs the same tiers, so I will pull the string into a private constant, Tiers, and use it in both places.

The new test starts the mode game with scene "061-01", the event's first scene. The scene config service probably does not list it by default, so I re-init SceneConfigService with its existing configs plus a SceneConfig for "061-01". I set the SpotTheDifferenceModeDev pref, because in that mode the island's play button should open the event popup. Then I tap the IslandUIController's play button and wait up to 300 frames for StartSpotTheDifferenceController's root to become active.

For a new player the event has not started, so the popup should first show its FinishedPanel. Tapping ResetButton should switch to ActivePanel with SceneIndexLabel reading "1/19". That is the first scene of the event's scene count. Tapping PlayButton should lead to the tap-to-start screen with exactly one SpotTheDifferenceSceneRoot in the scene. It should cost 15 energy, which I compare against the value read before the tap, and leave the session's SceneConfig at "061-01". The single-root check guards against the popup and the command both loading a scene. The energy delta pins the cost rather than an absolute value, so starting energy does not matter.

StartModeGame currently calls GiveGenericPopupsTheirBackgrounds. I am dropping that call. Whatever it set up should probably no longer be needed for these flows, but I need to check that the remaining tests in this class still pass without it. Otherwise the round-end popup may break.

In the existing round test, after two finds and the bonus check, I add a third find. I take the one current HiddenObjectSceneItem not yet found and click its position through the receiver. The third find should remove it from CurrentItems and bring the next three. The names bar swaps its labels over time, so I assert with Engine.RunUntil, up to 100 frames, that LeftItemNameView's text equals the localised name of CurrentItems[0]. I do not check it instantly.

Edge cases: the "1/19" label depends on the event's scene count, which is fixed by its data. If that data changes, the assertion should change with it. Setting the dev pref leaks across tests unless the fixture resets prefs, and I should confirm that it does.